A person's status handle from the folio status manager has no way to be created, cannot deliver status-list updates to an observer, and does nothing when disposed. Callers need a working per-person view that reports the current statuses, follows changes, and gives up its observation when disposed.

Today FolioPersonStatuses holds a manager and a person's FolioPersonStatusSet and declares PersonId and Statuses. It has no constructor, no ObserveStatuses implementation and no disposal logic. The set already does the real work: it keeps the statuses collection, adds observers under its gate and calls them at once with a snapshot, and Update pushes later lists. So the handle should stay thin. It takes the manager and set, copies PersonId and Statuses from the set, and forwards ObserveStatuses directly to set.ObserveStatuses.

On dispose, I call manager.Release(set) rather than set.Release(). The manager keeps personStatusSets, and it is probably what decides when the shared set is finally released. If handles released the set themselves, one disposed handle would cut off any others. I only release when disposing is true, and return true from the SyncDisposable override. I still need to confirm that manager.Release exists and handles repeated or last-reference releases. A test should check three things: an observer gets the current list immediately, the handle's Statuses is the set's collection, and disposing goes through the manager.